The Antarctic monster cannot be stunned yet. When a behaviour tree runs the "stun monster" task, the task does not take hold of its monster. The monster never enters or leaves a stunned state, its collider never changes size, and nothing tells listeners that the stun state changed. Chases started or ended on the server also never reach the clients' ChaseStarted / ChaseEnded events.

The wanted outcome: a stun lasts for its config's duration, during which the collider is enlarged by the monster's multiplier. A monster that is already stunned refuses a second stun. Afterwards everything returns to how it was. Chase events fire with the chased player. Stuns and chases drive the game's monster behaviour, so this matters.

Right now this class only gives bodies to MonsterPositionData. That covers the zone tracking, the Velocity getter and the add/remove accessors of ActiveMapZoneChanged. It also covers Invoke on MapZoneChangeEventHandler, which forwards to a managed Action<MapZone, MapZone>. MonsterAntarctic and the StunMonster task get nothing here. Their native methods are probably empty or unusable in this setting, so the stun flow and the chase events cannot be exercised. The accessors go through a helper, ZoneHandler, that turns a handler pointer into a typed delegate, or null for a zero pointer. The combine/remove call and the Cast are written out twice.

MonsterAntarctic has three more events with the same accessor shape: StunStateChanged, ChaseStarted and ChaseEnded. The obvious path is to copy ZoneHandler once per delegate type. I would rather fold it into one generic Join<T>. It resolves the handler, keeps null for a zero pointer, combines or removes, and casts back to T. The existing ActiveMapZoneChanged accessors then use it too, and all four events follow one rule.

For the stun itself, OnStartServer caches the CapsuleCollider and its radius, and only when a collider is present. ServerStunMonster asks CanBeStunned, which is simply "not stunned already". If the monster is already stunned it returns false. Otherwise it starts a coroutine on the monster and returns true. The coroutine sets the stun state and multiplies the radius by colliderSizeMultiplierWhenStunned. It waits WaitForSeconds(config.Duration), then restores the cached radius and clears the state. Running it as a coroutine on the monster ties it to the monster's lifetime and needs no extra bookkeeping. Every collider touch is guarded, so a monster without a capsule still stuns. IsStunned and NetworkisStunned both read the isStunned field. SetStunned writes the field and raises StunStateChanged through the managed target of the delegate. Whether that reaches every handler once several are combined still needs a look.

Chases go server hook → RPC → user code → event. ServerOnChaseStarted/Ended call RpcOnChaseStarted/Ended. Those call the UserCode_ method, which invokes the event with the player. I also need Invoke on MonsterChaseEventHandler so a managed Action<Player> gets called. A zero player pointer maps to null instead of a pool lookup. The base Monster class gains virtual ServerOnChaseStarted/Ended, dispatched through the object's class, so this override is the one that runs. StunMonster takes its MonsterAntarctic in OnAwake. OnUpdate returns Success when ServerStunMonster accepted the shared config's Value, and Failure otherwise.

Besides the bodies, the header comment gains entries for MonsterAntarctic and StunMonster. The new usings bring in the task types and Player. The test helper Serialize has to walk up base types, because the stun config's Duration backing field may live on a parent class.

A test should start a host and build a monster with a NetworkIdentity, a CapsuleCollider of radius 0.5 and a multiplier of 2. It subscribes to the three events, gives it a behaviour tree with a StunMonster whose config lasts 1.5 seconds, and spawns it. After a couple of engine steps, the tree should report Success, the monster should be stunned with radius 1, and a second ServerStunMonster should return false. After enough further steps to pass the duration, the monster should be unstunned at radius 0.5. The stun events should have arrived as true then false. The chase hooks should deliver "started"/"ended" entries carrying the player's name.